The network page hard-codes the port number 8888 in two places: the "service started" message that tells users which port to connect to, and the port the client uses when connecting to a chosen IP. Only a comment keeps them in step with the port the server actually listens on. If one changes without the others, users are pointed at the wrong port or connections fail. All three should always agree automatically.

Right now `NetworkInfoViewModel` writes the literal 8888 into the `Status` text after `_mainViewModel.StartServerAsync()` is fired off. It also passes a separate literal 8888 to `_tcpClientService.ConnectAsync` when the user picks an address. A comment asks readers to keep these equal, and nothing enforces it. The interpolated `{8888}` is odd, since it only wraps a constant. The root issue is that the port belongs to the server, so the server side should own the value. I'll have both sites read `TcpServerService.Port` instead of keeping a local constant in this view model. A local constant would still leave the server's listening port as a separate copy. The server's own bind call probably needs switching to the same member; that still needs a look. Once it is shared, the comment becomes unnecessary.

While I'm in this file, I'll collapse the `Task.Run` lambda around `NetworkInfoReader().GetAllNetworkInterfaces()` to a single expression. Its behaviour stays the same. In `IpInputDialogViewModel` I'll drop the unused `first` and `result` locals, so the awaits remain but nothing is assigned. A test should pin down two things. The status message must contain the server's port, and `ConnectAsync` must be called with that same port.